The wrappers in Sage.Data.CRE.Transactional call native Module entry points through cryptic two-letter names like kq, ja and hr. Readers can't tell what Close or the fetch methods actually do. We want these calls to use descriptive names so the code can be read and maintained, with behaviour unchanged.

In this Close method, I call Module.kq with the data folder and file number. I reset m_dict, m_filename and m_fileNum only when Module.ja(status) is true, and then I always pass the status to Module.hr with a zero dupKey. The logic is fine. The problem is that kq, ja and hr say nothing about their purpose, and the comments explaining the retry behaviour refer to "Module.ja(status)", which teaches the reader nothing.

I am renaming rather than wrapping, because thin local helpers would leave the opaque names alive in Module and spread the confusion. The names are xio_close_file, Succeeded and CheckStatus. The same rename has to reach every caller: the other Close, ActivateKey, the header and record fetch paths, and Insert and Update. I also have to update the comments so they name the new calls.

Nothing changes semantically. A test should still show two things. A failed close leaves m_fileNum set so that a later Close retries. A second Close after success makes no native call.